The death tests never check several things a player sees. Nobody checks that the room window shows each member's card by name before the fight. Nobody checks that the death window shows the level of the teammate being watched. And no test covers the hero himself being voted out of a fight.

Being kicked by teammates is a real path. It should close the fight cleanly and return the hero to the lobby with the results screen, no longer in battle. The tests should pin all three behaviours so a regression in any of them fails loudly.

The fixture puts the hero (Veteran), a mate and a rival into one room. It waits until the room is ready with two players on side 1, taps Ready and enters the fight. Nothing in between looks at the room window itself. The per-member cards can break without any test noticing: Veteran and Mate on the Police side, Rival on the Terrist side. I want assertions on the card name lines, such as RoomWindow/Police/Member/Card/Name for Veteran and Police/Member2/Card/Name for Mate. The mate's card may lag behind the readiness check, so I use RunUntil on that one. Then I plainly assert Veteran's and Rival's cards, which should already be drawn by the time the mate's is.

The death scenario already asserts the death window's player name, "Mate", while the hero spectates. The level line beside it is just as visible and just as untested. I add an assertion for "LV.1" next to the name check. This assumes the test mate is at level 1, which is worth a quick look at how Member is created.

The larger gap is the vote. MembersVoteRivalOut covers the hero and mate voting the rival off the board. It does not cover the other side, where the hero is the one voted out. After the rival is gone, the mate is the only other player left, so his single vote against the hero should carry. I send CsVoteKickout with the hero's user id over the mate's room connection. The second argument, 12001, should match what the client's own votes send, and that still needs a check. The expected result is that the room server drops the hero's room connection and refuses a rejoin. The client then closes the fight and lands in MainUI with Reward/Back present, and Status.InBattle is false. The test name should then say both players are voted out.

That new ending breaks the shared Leave helper, which Fight probably calls after each scenario body. Leave always taps the HUD's settings toggle, Quit and the QuitWarning confirm. Once the hero has been kicked, GameUI no longer exists and those taps would fail. I could make the kicked scenario skip Leave, but that would push a special case into Fight. Instead, Leave only walks through the quit menu when the loaded level is not already MainUI. It still waits for Reward/Back and taps it either way, so every scenario finishes the same way in the lobby.

The tests should pin down four things. The three card names must sit in their side and slot paths. The death window must show the watched mate's level. A kick vote against the hero must return him to the lobby's results screen and out of battle. And Leave must cope with a hero who has already left, so existing scenarios keep passing unchanged.